When a schema version adds a required column to a table that already holds rows, migration silently leaves the column out. The error from adding a NOT NULL column without a default is swallowed. Existing rows should instead get the type's empty value, so the migration completes and the new column exists.

MigrateAddColumn currently builds an ALTER TABLE ... ADD statement from FormatColumn(col) and runs it inside a try with an empty catch. That catch exists so one failed optional column doesn't stop the others. A required column probably formats as NOT NULL, and the database rejects adding it to a non-empty table without a default. The catch then discards the error and the column never appears. The database still reports the new version. I'll hoist the command out of the try so the catch can reuse it. When the column is Required, I'll retry with a DEFAULT picked from the DataType: '' for char/text types, '1900-01-01' for date types, and 0 otherwise. Optional columns stay ignored on failure.

I'm keeping the plain ALTER as the first attempt rather than always appending DEFAULT. That way empty tables and the normal path behave as before. A retry that fails now throws instead of being swallowed. That seems right, since a required column that can't be added is a real failure. In the system test, I'll extend def2 with a required datetime column, Made. The test should confirm that the kept row ends up with Made = '1900-01-01' after migrating to 1.1.0.